The phone test helpers drive the app through fixed sleeps. `Go` waits half a second. `Register` and `LogOn` wait half a second or one second between steps. This makes the tests flaky whenever the server or the device answers slowly. Two test suites already work around it with their own private waiting helpers, and those helpers differ in timeout and behaviour. I want the shared helpers to wait until the device actually shows the expected page or message. They should fail clearly when it never appears, so that every suite relies on one consistent mechanism instead of its own copy.

Today the shared `Until(expected, commands)` runs the commands, then polls `Do("wait 0.25")` up to 40 times while the output lacks the text. It never asks for the screen, so if a message has already appeared it may not be seen. If the text never shows up, it returns quietly and leaves the caller to notice. `Go` always ends with a fixed `wait 0.5`. `Register` and `LogOn` chain fixed waits after each tap. One suite carries a private `Until` that polls with "wait 0.25" plus "screen" up to 60 times and then asserts the text is present. Another suite has a screen-only `Until(text)` with 20 half-second polls and no assert. The real cause of the flakiness is that the public helpers guess at timing instead of observing the device.

I'll make the shared `Until` match the stricter private one: poll up to 60 times with "wait 0.25" and "screen", then `Assert.Contains`. That gives a 15-second ceiling and a clear failure. A variant that only polls without asserting would keep the silent failures, so I won't use it. `Go` gets an optional `until` argument. With it, `Go` calls `Until(until, "wait 0.1")`. Without it, `Go` keeps the old half-second wait, so existing callers don't change.

`Register` becomes a chain of waits on concrete page markers: `/VerifyCodePage.xaml` after tapping butRegister, then SetPasswordPage, FinishRegisterPage, and `/FirstGuidPage.xaml`. `LogOn` waits for `page /MainPage.xaml?Logon=true`. One edge case: `Register` still reads `LastCode(phone)` right after the verify page appears. That function probably needs a look to confirm the SMS has been logged by then, since one suite's own `Code` helper polls server output for it. Because the shared `Until` now asserts, anyone calling it for text that is expected not to appear would break. The callers I'm touching all expect the text.

The other suites then drop their private copies. Their local `Register` and the `Until` calls switch to `Phone.Register` and `Phone.Until`. The zero-command `Until(text)` form keeps working because `commands` is a params array. Fixed-wait asserts on error messages become `Go(uri, message)` or `Phone.Until(message, ...)`. The tests to pin down are registration, logon and the error-message flows: each must pass whether the server answers fast or slowly, and must fail with a visible assertion when the expected page never appears.